The data-access methods for course days (Lehrgangstage), and similar ones for reservations, participants and course documents, are full of needless ceremony. A DataTable is created and then thrown away. A return value is set to zero and then overwritten. There are blank lines and parameter names that misstate their type. This noise makes the methods harder to read and review. The wanted outcome is lean methods that behave exactly as they do now.

In GetLehrgangsTageByLehrgangsID the code builds a new DataTable into oRet and then replaces it with the result of Global.DAL.getDataTable. The first object is never used. The insert and update methods start a long retwert at 0. They call sendStatement, then set retwert to GetLastRowID(), then return it, with two blank lines in between. None of these locals do anything: each one holds exactly what is returned a moment later.

I plan to return the getDataTable result and the GetLastRowID() value directly. I'm leaving the parameter collections, the SqlDbType choices and the comment about the string ID needing to be numeric exactly as they are. Behaviour must not change. The only difference is that the throwaway DataTable is no longer allocated. One thing stands out: the update method also returns GetLastRowID(). That is odd for an update, but changing what it returns is outside this cleanup, so it stays as it is.

The same pattern repeats in the reservation and participant access classes, so I'll clean those up together. That includes the string returned from getScalar for GetLehrgaengeIDsByTeilnehmerID. The document methods also take int parameters named strDateiID. I'll rename them to iDateiID so the prefix matches the type. Callers pass these by position, probably, so renaming a parameter should not break them, but named-argument call sites still need a look. Existing tests or manual checks should confirm that each query still returns the same table and that insert still returns the new row ID.